The UI helper code that builds inventory grid squares and stat displays no longer compiles against the reworked slot and stat display classes. It assigns a toggle group straight to `MainToggle`, which is now a read-only toggle, and it sets a `_statIcon` field on `StatDisplay`. Slots should join the shared toggle group again, stat icons should show their sprite, and the UI should build.

Both slot-building branches, the one that also sets the navigation mode to None and the one that first clears the item sprite, do `squareSlot.MainToggle = inBetterToggleGroup`. That could only compile if `MainToggle` was assignable and typed as the group. In the new `InventoryGridSquare` partial, `MainToggle` is a getter-only property that returns the underlying `toggle`, a `MultiImageToggle`. What the code meant was to put the slot's toggle into the shared group so only one slot stays selected. So I set `MainToggle.group` in both places and leave the `OnHighlighted` listener wiring as it is. A setter that hides a group assignment would be misleading, so I am not adding one. `MainToggle` can probably return null if the toggle reference is missing. The getter passes `toggle` through as-is, and elsewhere the class checks `toggle != null`. I still need to check whether the prefab always has one.

`AddStatDisplay` writes to `statDisplay._statIcon.sprite`. The reworked `StatDisplay` probably exposes its icon as `image`, so I write the sprite there and still copy it to `_tooltipElement`. I still need to confirm the member name in that class. A test should build a slot and check that its toggle's group is the one passed in, and check that a new stat display's image and tooltip share the sprite.